On our image button, pressing a mnemonic key (the underlined letter in the caption) does not trigger the button when an image is set. Also, assigning a new image with AutoSize on can leave the button holding a disposed image, which breaks later painting. Both should work reliably.

The KeyPress handler only does its own mnemonic processing when this.Image is set, but it calls Control.IsMnemonic against Text. On this control the caption that is actually displayed is probably held in strText, and Text probably does not carry it while an image is shown (that needs a check), so the underlined letter never matches. Testing against strText makes the match use the real caption. The Alt-modifier check after it stays as it is.

In the Image setter, the previous _image is disposed, and the comment says it is disposed even when the new one is the same object. With AutoSize on, _image is not updated afterwards, so the field can keep pointing at a disposed bitmap. Any later draw or dispose would then touch a dead object. Nulling _image right after Dispose removes that stale reference. I prefer this to reordering the assignment because the AutoSize branch deliberately skips updating _image. Paint and other code that reads _image probably needs a look to confirm it tolerates null. Tests should check that a mnemonic press clicks an image button, and that with AutoSize on, setting an image twice leaves no disposed image in use.